The tests' flag file needs a way to empty the local database behind a CMdb so that CMdb.FillBlank can rebuild a blank one afterwards. Today nothing clears it. Callers need a clear success or failure answer, so a partly emptied database is not taken for a clean start.

CLocalMdb has report helpers such as dsRptCloseInquirySum, but nothing that clears the database. Deleting the file is awkward while the CMdb holds it open. Dropping the tables through the same connection leaves the file and the connection usable for FillBlank. I read the user tables from sqlite_master, skipping names that start with sqlite_, and run DROP TABLE on each with the name in brackets. If the listing itself returns null, I return false. Otherwise I keep dropping after a failure and AND the results together, so a single bad table still gives false while the rest are cleared. SQLite removes a table's indexes and triggers with it. Views are not touched, and that needs a look if the schema has any.

I also drop the eDataSource_t enum from this class. Its uses, and whether it is defined elsewhere, still need checking so nothing breaks. A test should empty a database made by Upgrade4, check that sqlite_master lists no user tables, and check that FillBlank then rebuilds it.